The digital-signing code in frmForm130_16 sets signature-appearance members that the iTextSharp library this project builds against does not provide, so the form does not compile. The signature should still show the watermark image behind the description text, as it does in the other return forms.

In both signing paths, frmForm130_16 sets the same things on the PdfSignatureAppearance. It sets the image, its absolute position and Alignment = Image.UNDERLYING. It then sets SignatureGraphic.ScaleToFitLineWhenOverflow and assigns SignatureRenderingMode from the RenderingMode enum. Those last two belong to a newer iTextSharp API. The referenced library instead exposes a Render property, which takes the PdfSignatureAppearance.SignatureRender enum. I will assign Render = SignatureRender.GraphicAndDescription in both places.

ScaleToFitLineWhenOverflow has no counterpart in this API, so I am dropping it rather than faking it. Large watermark images may then be laid out a little differently, which is worth checking. Alignment, Acro6Layers = False and the positioning stay as they are. frmForm131_16A and the other signing form use the identical pattern, so they need the same fix.

A test should show that the project builds. It should also sign a sample PDF through each path and check that the result carries a valid signature whose appearance includes both the image and the description text.